DFXTimeOffset gives a malformed member name when the offset is "BEG" or "END", while numeric offsets work. For example, BEG from May 2024 at Month level should give "[Time].[Calendar].[Jan 2024]". Sheets that pass this result into DFXValue or other member functions need a well-formed name, so the factor offsets must match the numeric ones.

In the BEG and END branches, once the target row in oLevelRows is found, the code records its MemberId in _sMemberId. It then returns a string that it builds itself: dimension and hierarchy in brackets, followed by the row's Label. The numeric-offset paths probably return only the bare Label, and the caller probably adds the "[Time].[Calendar]." prefix. If so, the factor offsets get the prefix twice and end up nested. I still need to check the caller to confirm this. DFXTimeOffsetRange joins bare labels after the hierarchy, so bare labels look like the convention this method is expected to follow.

The simplest consistent fix is to return just the Label from both branches and leave the qualification to the caller. Stripping the extra prefix in the caller would hide the mismatch instead of fixing it. The branch code keeps setting _sMemberId as before, and the "#NAME?" fallback for an unrecognised offset is a separate branch that stays as it is. A test should confirm that BEG from May 2024 at Month yields "[Time].[Calendar].[Jan 2024]". It should also check the -1 and +1 numeric cases, and ideally END.